Pages crash while the language is being picked when the request carries a language the code cannot turn into a culture. Browsers usually send their first preferred language with a quality suffix such as "en-US;q=0.8", and that suffix is handed to CultureInfo as is. A bad "lang" query string or a stale "lang" cookie fails the same way. An unrecognised or oddly formatted language should be ignored: the page keeps the culture it would otherwise have used and loads normally, instead of throwing.

Right now the culture setup builds a CultureInfo straight from the first entry of Request.UserLanguages, then lets the "lang" query string or the "lang" cookie replace it, each time with a bare new CultureInfo(...). The comment even says the quality suffix is passed through unchanged. Any of these three sources can hold something the constructor rejects, and a CultureNotFoundException then escapes from the page's culture setup. The query string and cookie come straight from the client, so a typo or hand-edited URL is enough to trigger it.

I'll add one small private static helper, FindCulture, that keeps only the part before the first ';', trims it, tries to build the culture, and returns null on CultureNotFoundException. Each caller then falls back with ??. For the browser language it falls back to Thread.CurrentThread.CurrentUICulture, the same value used when no browser language is sent. For the query string and the cookie it falls back to whatever cultureInfo already holds. I catch only CultureNotFoundException so other errors still surface. Validating against a fixed list of supported languages is an alternative, but that is a separate decision. Here the aim is only to stop crashing.

One thing to note: with a bad query string value, the cookie is still written, but it now gets the name of the fallback culture rather than the invalid text, so a bad value is not kept around. A test should check that "en-US;q=0.8" resolves to en-US, that an unknown tag in each of the three sources leaves the earlier culture in place, and that a valid "lang" value still overrides the browser language and sets the cookie.